The sketching commands no longer build against the current CAD library and our shared overlay helpers. The arc sketch command fails where it draws its point markers: the click points (the A, B, C construction points and the live mouse point) are passed straight into the point entity. Several sketch commands also import a context-menu namespace they do not use, which now breaks the build. I want the sketch commands to compile again and draw exactly the same preview as before: point markers at each click and at the mouse position, plus the construction lines and arc.

In the arc sketch command, the overlay code builds a point list from the clicks, adds m_MouseMovePoint while the user is still placing points, and draws a Point entity for each. Once two or three clicks exist, it draws A, B and C as points too, and with exactly two clicks it draws Line entities on drawPlane between A–B and A–C. Everything except the Point construction goes through drawPlane-aware or curve-level APIs. The Point constructor receives the 2D sketch coordinates directly. That probably depended on an overload or implicit conversion that the library no longer offers, which is why those calls fail.

My fix is to convert each 2D point to a 3D point explicitly at the call site before building the Point. I could instead map the points through drawPlane into world coordinates, which the Line calls suggest. But that would change where the markers land compared with today, and it is a behavioural change I don't want mixed into a build repair. I still need to confirm that the explicit conversion gives the same z the old path gave, probably zero. If that holds, the markers stay where they were relative to the lines.

The other fix is mechanical. The using for the AppCore ContextMenus namespace appears in this file and in several other sketch commands, and nothing here uses it. I'll remove it everywhere it shows up. The related sketch commands need matching updates. Their extra OverlayUtil.DrawCurve arguments (gumball, internalCurve, scale, depthTest, depthTestUsesZBuffer) go, so every call uses the plain viewport, entity, size and colour form. The spline command's Decompose call becomes GetBezierSegments. I should search the rest of the project for any other Point built from a 2D value, and for any other use of the removed namespace.

For verification, the solution has to build first. After that, a manual or UI-level check should show the arc preview with markers at each click and following the mouse, A, B and C drawn with one, two and three clicks, and the markers sitting on the endpoints of the construction lines. If that check fails, the conversion has a z or plane mismatch.